Line bounds still throw NotImplementedException when tested against a rotated rectangle, when asked whether they contain a point, and when asked for a normal. Any game object that uses a line as its collision shape can crash on these calls, so all three need real answers.

Three overrides on the line bounds class still throw: IsColliding(RotatedRectangleBounds), ContainsPoint and GetNormal. For the rotated-rectangle case I'll delegate with other.IsColliding(this) rather than repeat the geometry. That only works if the rotated rectangle's IsColliding(LineBounds) is also implemented, which I'm doing alongside: it unrotates the line and tests it against the axis-aligned rectangle. For ContainsPoint I'll use Line.DistanceToPoint(point) == 0. Since DistanceToPoint gives infinity beyond the segment's ends, points on the extended line but past the ends are correctly excluded. The exact float comparison means only points that lie precisely on the segment count.

For GetNormal, Line.Normal points one fixed way. I'll flip it whenever the dot product of (position − Line.Start) with Line.Normal is negative, so the normal faces whichever side the position is on. A point exactly on the line keeps Line.Normal. Tests should check that every shape pairing collides in both directions when touching and doesn't when far apart. They should also check that the normal flips across the line.